This service file no longer compiles against the rest of the solution. It imports namespaces the project no longer provides, and it compares project types against enum member names that the ProjectTypes enum no longer uses.

It also hard-codes the enterprise MySQL connection string and the web API address inline in several places, so they cannot follow the user's configured environment.

There is also a data bug. When a project is moved to MySQL, its row is marked as MySQL but keeps the old connection string. That leaves the project pointing at a store it no longer uses.

The file should build again, read these endpoints from the shared user settings, and record the new connection string on migration.

Right now this service opens its MySQL connections with a literal connection string embedded at each call site, in at least two places. The HTTP client that posts projects to "api/Projects" also gets a literal base address. Those values live nowhere else, so the service always talks to one fixed database and API regardless of who is logged in. Neighbouring services already read the enterprise connection string from PortfolioUser.EnterpriseConnectionString. Following that pattern is the obvious fix. I will read the API base from PortfolioUser.ClientWebApiUri in the same way, rather than introduce a separate config lookup that the other files do not use.

The build breaks for two reasons. The first is the using directives for RenneBex.Business.ProjectsModel, UserManagementModel, Services.Helpers, Business.Logger and Business.Enums, which the project probably no longer provides. Sibling files are dropping similar dead imports, so I will delete these rather than recreate empty namespaces. The second is the type checks, which compare against ProjectTypes.SQLServer and ProjectTypes.SQLite. The other services now test P6_MSSQL and P6_SQLite, so I will switch to those names in both places in this file: the project loader and the per-row loop that builds items before posting them. The branch bodies stay as they are. The SQL Server branch still splits the connection string by position, and the SQLite branch still reads FilePath.

The migration step is a real logic error. The update sets ProjectType to 'MySQL' and binds @connectionstring to projItem.connectionstring, which is the project's existing connection string. The comment above it says the row should get the new type and the new connection string. Binding the parameter to the local connection value that the method has just built fixes this. It is a one-argument change, and the SQL text and the @Id binding stay as they are.

Some edge cases need a check. Each row's ProjectType comes from Enum.Parse on the stored column text. If older rows still hold "SQLServer" or "SQLite" as text, parsing will throw once those names are gone. I still need to look at what values the Projects table actually holds, and whether a mapping or data update is required. The update also writes the literal 'MySQL', so I need to confirm that ProjectTypes still has a member with exactly that name. Otherwise those migrated rows will fail to parse on the next load. Finally, PortfolioUser.ClientWebApiUri must be a well-formed absolute URI with a trailing slash. Without the slash, the relative "api/Projects" path would resolve differently. I still need to look at what PortfolioUser returns when no user is signed in.

Other parts of the codebase have to move with this change. The sibling services already use the same connection property and the renamed enum members. They also fence off uncalled code that depends on missing types. Any remaining references to the old enum names, anywhere in the solution, will need the same rename. I also need to confirm that PortfolioUser is reachable from this namespace now that several imports are gone.

A test should pin down three things. First, after migrating a project, its row holds ProjectType 'MySQL' and the newly built connection string, not the old one. Second, rows typed P6_MSSQL and P6_SQLite take the SQL Server and SQLite branches respectively when loaded. Third, the connection and client base address come from the PortfolioUser settings, which I can check by pointing those settings at a test database and a stub endpoint.